When file allocation fails during image creation, the command returns FSCOMP_ERROR_DUPLICATE_THREAD, but the allocator's own error text is lost. Users see only a bare error code with no explanation. The allocator's message should be kept so GetLastError and progress reporting show why allocation failed.

Today the allocation step calls instanceCFileAllocator.Allocate(m_pProgress, false). If it returns false, or if it returns true but m_pProgress.IsError() is set, the code returns FSCOMP_ERROR_DUPLICATE_THREAD without recording anything in m_pError. The allocator keeps a description of what went wrong, reachable through its GetLastError, but nothing reads it. So the caller's error description stays empty. GetProgress fills ResultTemplate1 from m_pError.GetLastErrorDescription() once the run ends, so that field probably comes back empty as well.

The fix is to call m_pError.SetError with the same status code and the allocator's GetLastError text on both failure paths. That way the return value stays the same and only the stored error gains a message. I use plain SetError, not SetErrorList: I only need to pass the text on. A test should make allocation fail and check that the caller's last-error description carries the allocator's text on both paths.